TimelimitActivityMgr builds the same request again and again. Five public senders each spell out a call to GameUtils.SendMsg with MSG, a command, ProtocolConstants.TimelimitActivityMsg.ID and the entry id: item exchange, online gift, VIP buy, sign-in award and daily buy. The only difference between them is the command. Every new id-based activity request adds one more copy, and a change to how such requests are formed has to be made in each copy. I want that request shape written once, while each public method keeps its name, signature and the message it sends.

Five public methods currently send a message of the same shape. They are SendItemExchangeItemMsg, SendOnlineMsg, SendVipBuyMsg, SendRegisterAwardMsg and SendBuyMsg. Each one calls GameUtils.SendMsg with MSG, its own command constant, the key ProtocolConstants.TimelimitActivityMsg.ID and the id it was given. The commands are CMD_ITEM2ITEM, CMD_ONLINE_PACKAGE, CMD_VIP7_ACTIVITY, CMD_REGISTER_ACTIVITY and CMD_BUY. Other senders in the same region, such as SendDragonBoatAwardMsg, send a command with no id. I leave those as they are, because they don't fit the pattern.

My plan is a private helper, SendIdMsg(string cmd, int id), placed at the end of the region. It makes the one GameUtils.SendMsg call, and each of the five methods becomes a one-line delegation. I considered merging the public methods into one that takes a command, but callers rely on the named entry points. Those names also say which action the UI is taking, so the public API stays put. The same kind of cleanup is going on elsewhere, for example ReqPage and ReqList in ParkMgr and SendSale in BagMgr. This keeps the style consistent.

The helper takes cmd as a string. That assumes the CMD_* constants in ProtocolConstants.TimelimitActivityMsg are strings, and I need to confirm that before I rely on it. The existing calls compile with these constants passed to GameUtils.SendMsg in the command position. If any of them were an int or some other type, the helper's signature would reject it. Argument order and the ID key must not change, so the server gets byte-identical messages. No caller has to change, since the public signatures stay the same.

A test should capture what GameUtils.SendMsg receives for each of the five methods, given some id. It should assert that MSG, the matching command constant, the ID key and that same id come through unchanged. It is worth running with an id of 0 as well as a typical positive one, to show the helper passes the value through untouched. This helper applies no clamping, unlike the Math.Max(1, id) in ParkMgr's page requests.